The state machine tests only drive the machine directly through its Trigger calls. Nothing covers the path that presenters and debug commands actually use: a Dispatcher sitting beside the machine, including its ability to step back along the triggers it has dispatched. The suite also sits under the Lobby namespace, not a state-machine one. Add coverage for dispatching and going back, and move the tests where they belong.

The fixture loads the shipped StateMachineData and checks transitions by calling _machine.Trigger, recording each change as "From>To" in _changes. Presenters and debug commands do not call Trigger directly. They go through a Dispatcher component on the same GameObject, which probably keeps a history so that Back can return along the way it came. That behaviour is untested. I add a fact that attaches a Dispatcher to _machine.gameObject, dispatches ToInitialLoader and then RestartApp with a payload, and asserts we land in RestartToPreloader. Back<Triggers>() should then return us to InitialLoader. I check Back against the data rather than mocking it, because the real shipped graph decides which transitions can be reversed.

The edge case I want pinned down is a step with no way back. Dispatching ToPreloader should clear the history, so a following Back leaves us in PreLoader. Finally I assert the full _changes sequence. This proves Back produced a real transition from RestartToPreloader to InitialLoader and that the no-op Back produced nothing. I also move the namespace from SelneTia.Tests.Lobby to SelneTia.Tests.StateMachine, in line with the other tests going into that namespace. Any Collection or shared setup that depends on the namespace may still need a look.